The "CMV" row in the monthly sales summary panel (VendasMensaisResumida) comes out too low whenever an item is sold in a quantity greater than one. Each sale line's cost is counted once, regardless of how many units were sold. The "Margem %" row is computed from that cost, so margins for those months and for the year total look better than they really are. Cost of goods sold should reflect the full cost of every unit sold, and the margin should follow from that.

Today `buscaCMV` builds the CMV row by joining VendaC to VendaD for the chosen company and years. It takes `SUM(d.PrecoCusto)` per month plus a grand total through GROUPING SETS, then pivots the result into one row with months 1 to 12 and "Total Cliente". `PrecoCusto` is the cost of one unit, while `PrecoTotal` on the same line is already the whole line amount. Revenue therefore counts every unit, but cost counts only one. The fix is to multiply inside the aggregate, `SUM(d.PrecoCusto * d.Quantidade)`. That keeps the grouping, the pivot and the "Total Cliente" column exactly as they are, and it also corrects the total. Doing the multiplication in C# after the pivot would not work, because by then the per-line quantities are gone. I also want to check how a null `Quantidade` would behave: the product would be null and SUM would skip that line quietly.

The current test fixture never fills `Quantidade`. Its `PrecoCusto` values are effectively line costs: 310 and 190 in January, 120 in February. With those values the old assertions of 37,50, 40,00 and 38,00 hold only under the old formula. I will rewrite the fixture so `PrecoCusto` is a unit cost with real quantities. PRODUTO A becomes 2 units at 140, and PRODUTO B becomes 3 units at 60. January CMV is then 460 against revenue of 800, a margin of 42,50. February stays at one unit costing 120 against 200, so it still shows 40,00. The year is 580 against 1000, which gives 42,00. Company 2's row stays in the data to confirm the `CodEmp` filter still excludes it.

The test should assert the CMV row itself (January "460,00"), not only the margin, so a wrong cost cannot be hidden by the margin formula. The unchanged February value shows that lines with a quantity of one are not affected.